When a resident view is requested and a different view is currently showing, the content region gets cleared but the requested view is never put in. The screen is left empty instead of showing the new view. Separately, the embedded language resource stream opened for the resident language is never released. Both should be fixed so view switching works and nothing leaks.

In the activation method, I look up the current view from the region's active content through its DataContext as IView. I compare its Name to viewToActivate.Name, ignoring case. If they match, I call ReActivate on the live view, and that path is fine. In the else branch, the code only calls contentRegion.RemoveAll. Nothing registers the requested view afterwards, so switching from one view to another leaves the region empty. The fix is to register viewToActivate with regionName through RegionManager.RegisterViewWithRegion right after clearing. Both calls need braces around them, since the old else was a single statement. I'll update the comment to describe the replace path. The case where currentView is null also goes down the else branch, so a first activation now gets a view too.

In the language loader, the stream returned by GetManifestResourceStream is never disposed. A using declaration closes it when the enclosing block exits, including on the early error path. That path is hit when the stream is null, and using handles null. A test should check that switching to a different view name leaves that view in the region, and that the same name triggers ReActivate without replacing the view.